Every table provider in the data layer carries its own copy of the loop that turns reader rows into entities: paging, tracking lookup, load-policy check and AcceptChanges. Only the column reads differ between the copies, so a fix to the loading rules has to be repeated in each provider. The provider base also exposes request events and many overloads that nothing in the program uses. I want one shared loading behaviour and a provider base trimmed to what the program calls. Loaded entities, tracking keys and paging must not change.

Today each provider base has a public static Fill that skips `start` rows, then reads at most `pageLength` more. When the entity factory is on, it builds a tracking key by hand, for example "AvisosTextos|" plus the id or "Catalogo|" plus the string key, and calls EntityManager.LocateOrCreate. It then decides from EnableEntityTracking, the entity's state and CurrentLoadPolicy whether to overwrite the entity, writes the columns with events suppressed, sets EntityTrackingKey and calls AcceptChanges. The loop is the same in every provider. Only the column assignments differ. Next to this, EntityProviderBase declares DataRequesting and DataRequested events plus a long list of convenience overloads: Get by key, GetAll with a transaction, a GetPaged without one, Find by clause, Update, two Delete overloads, BulkInsert, several DeepLoad and DeepSave forms, and Save over a TList.

The duplication is the real problem. A change to the load-policy gate has to be made in each copy. The hand-built keys can also drift from the key the SqlClient Delete passes to StopTracking, which comes from EntityLocator.ConstructKeyFromPkItems. I believe nothing subscribes to the two events, but I still need to search the whole project to confirm that.

I'll put one protected static generic Fill on EntityProviderBase. It takes an Action<TEntity, IDataReader> that writes the columns. It builds the key with ConstructKeyFromPkItems(typeof(TEntity), reader[0]) and names the entity with typeof(TEntity).Name, so each provider's Fill reduces to a delegate with its column reads. An abstract per-row instance method would be the other obvious route. I'm not taking it because Fill is static and is called from the SqlClient provider's Read, which I'm also making static, so a static helper with a delegate fits without needing an instance. I'll drop the events and stop passing method names and CommandEventArgs from NonQuery and Read. I'll keep OnDataRequesting and OnDataRequested as empty virtual hooks so any existing override still compiles.

A few edge cases matter. If `start` runs past the end of the reader, the method returns the list untouched. When the entity factory is off, the key stays null and a fresh entity is created. Under PreserveChanges, an entity that is tracked and modified must be kept as it stands. Catalogo's key is a string, and OriginalIdcatalogo must still be set inside its delegate. Using typeof(TEntity).Name only matches the old literals because the class names are AvisosTextos and Catalogo. The biggest risk is the key format: I need to check that ConstructKeyFromPkItems yields exactly "Type|value" for both an int and a string key. If it doesn't, entities already tracked under the old key would be missed.

Beyond the base class, the other providers' Fill methods shrink to their delegates. The SqlClient provider loses its ConnectionString, UseStoredProcedure and ProviderInvariantName properties, along with the event calls. IEntity keeps no members of its own and EntityBase drops IsNew. Before removing each overload, Save(TList) and the IEntity members, I need a project-wide search for callers, since the compiler will only catch the ones I missed after the fact.

Tests should pin down the following:
- With the factory and tracking on, loading the same id twice returns the same instance.
- The tracking key set on a loaded entity equals the key Delete stops tracking.
- `start` and `pageLength` give the same slices as before.
- Under PreserveChanges a modified tracked entity is not overwritten, while DiscardChanges overwrites it.
- Null columns come back as null.
- The count still comes from a second result set, and is -1 when there is none.